When an animation (.oaf) is handed to the frame maker, either passed in directly or picked in the open dialog, it arrives with no frames. Every frame of every action should appear in order, each showing its picture and its wait, so users can edit an existing animation.

Right now the constructor that takes an ORGAnimationFormat stores it in `source` and then only sets `step` and `mode` and styles the buttons. The open-file path only calls `changeStep1_2()` when the chosen name contains ".oaf". In neither case is anything put into `frames`, so the following step has nothing to show. The fix is to build a new `frames` list by walking `source.Actions` in order and, within each action, its `Frames`. Each entry becomes a `makeFrame` made from `source.ImageByteData[frame.Dataindex]` and `frame.Waitframe`. For the file case I first have to load the file with `new ORGAnimationFormat(_path)`. Building a fresh list each time matters, because otherwise frames from an earlier open could stay mixed in.

I am not merging actions any other way. Flattening them in order is the simplest reading of "every frame". The test should open a two-frame animation, check that the bytes in `frames` match the pictures, and check that the `showcontrols` wait boxes read "3" and "5".